When the NX 1872 post-processing sheet splits an NC file into head, body and end sections, any early failure leaves the source file's reader open. That can keep the file locked until the process exits. Separately, the end marker is only recognised when the raw line matches exactly. A line that would match once normalised is therefore swallowed into the body rather than starting the end section. Both need fixing so files are released on failure and the end section is found reliably.

Right now the splitting routine opens a reader `sr` on the source file and writes out three streams, `fsHead`, `fsBody` and `fsEnd`. Every early `return 1` closes those three streams but never closes `sr`. Only the success path, near the end of the rebuild, calls `sr.Close()` and `fs.Close()`, and the comment there even admits the reader is left open on the early returns. The fix is to add `sr.Close()` next to the existing stream closes at each early return: the one in the head loop, the one in the body loop, the one after the body loop, and the two in the end loop. A `using` block or try/finally would be cleaner. But the method already hand-closes everything on every path and keeps using `sr` until the very end, so restructuring it means more risk than matching the existing pattern. I'll also rewrite the comment near the final close so it no longer says the reader stays open on failure. Whether `fs` also needs closing on those paths needs a separate look.

The second problem is in the body loop. The end-marker check tests the raw `lineText` against `endnc`. Other checks normalise the line first with a `Regex.Replace` using table entries 9118 and 5654. I'll apply that same replacement before matching `endnc`. The line itself stays unmodified, because it is carried into the end section as its first line.

A test should feed in an end marker that only matches after normalisation and check that it lands in the end output, not the body. It should also force an early return and confirm the source file can be reopened for writing afterwards.